Equipment facing tests against rooms and spaces give wrong answers for rotated family instances, and for instances in linked documents whose link is moved or rotated. The facing vector should be expressed in the room's document so that directional room assignment is correct.

Today both the room branch and the spatial element (sElement) branch take the instance's own GetTransform() and apply it to FacingOrientation before calling TestEqmntFacingRoom. As I understand the Revit API, FacingOrientation is already reported in the coordinates of the instance's document, with the instance's rotation included. Applying the instance transform again turns a rotated instance twice. Meanwhile the transform that actually separates the equipment's document from the room's document, toRoomDoc, is not applied to the vector, even though its BasisZ is already passed as the up vector. So the facing vector and the up vector can end up in different frames.

The fix is to apply toRoomDoc.OfVector to FacingOrientation in both places and drop the instance transform. The comment above the room branch needs rewording to match. OfVector ignores translation, so a link that is only moved, not rotated, leaves the vector unchanged, which is correct. Tests should cover a rotated instance in the host document, which should give no double rotation, and an instance in a rotated link, where the vector should follow the link rotation. Both room and space cases should be tested.